The revision wrapper classes for class-diagram elements (aggregation and association links, diagram and node lookups, and the helper extensions around them) are full of redundant casts: upcasts to interfaces the values already implement, casts on every returned null, and an `as` check against the type the variable already has. This noise makes the real resolution logic (null checks, revision-point reloads, subtype-name matching) hard to read and review. I want these wrappers to read as plain C#, with exactly the same behaviour as today.

In this wrapper, `GetInstance` returns `(object) this.Instance`, and several getters start by casting `this.Instance` to `IDiagramElementRevision`. `Instance` is already usable where an `IDiagramElementRevision` is expected: the Common, Source and Target getters read `Instance?.CommonElement`, `Instance?.Source` and `Instance?.Target` directly. So that cast is an upcast the compiler does implicitly, and the same goes for the conversion to `object`. Every early exit also spells out its return type, as in `return (ClassNodeRevision) null;`, and the conditional expressions use `(IElementRevision)null` in their null branches. In all of these the target type is already fixed by the declared variable or by the property's return type.

The subtype checks cast `entity` back to `IDiagramElementRevision` just to read `SubtypeName`. The node getters already call `entity.SubtypeName` directly on an `IAbstractDiagramNodeRevision`. That suggests the diagram and shared-part revision interfaces expose `SubtypeName` through inheritance in the same way. If one of them had an ambiguous or hidden member, the cast would be needed. The compiler will catch that, so I rely on a clean build rather than assuming.

The shared-part getter is the oddest. `instance` is already typed `IAbstractSharedEdgePartRevision` and is known to be non-null at that point, so `instance as IAbstractSharedEdgePartRevision` always yields `instance`. I drop the `as` and keep the `?? EntityService.QueryEntity(...)` fallback. The fallback can never run, because the left side is non-null. I could rewrite the statement to assign `instance` directly, but that goes beyond removing casts. Keeping the expression's shape avoids arguing about behaviour in a change that is meant to be purely cosmetic. The other getters keep their `as ... ??` form because there the `as` is a real narrowing from `IElementRevision` or `IDiagramElementRevision` to a more specific type.

The same cleanup belongs in the sibling wrappers and extensions. That covers the association link's semantic-element and diagram getters, the revision-history extension's `wrapper.Instance == null` check and its `Where` filter, and the pattern, element, extends-relationship and class extensions. In those, `IElementRevision` casts on the receiver, `IDiagramElementRevision` casts inside lambdas, an `IEnumerable` cast before `OfType`, and an explicit `Func` cast on a lambda all add nothing. I apply the rule uniformly so the family reads alike. The explicit `IList<ClassNodeRevision>` cast on a new `List` goes too.

Edge cases to watch are overload resolution and null typing. A bare `null` in a conditional needs the other branch to carry the type, and here it does: `instance.SemanticElement` or `instance.Parent` on one side, `new ClassDiagramRevision(...)`, `new ClassAggregationSharedPartRevision(...)` or `new ClassNodeRevision(...)` on the other. The `Where` generic argument stays explicit in the class extension, so lambda inference is unaffected. `EntityService.QueryEntity` calls are untouched and still use each element's own `ContextRevisionPointId`.

Tests should pin down that behaviour is unchanged. Each getter returns null when `Instance` is null or its referenced element is missing. It returns null when the resolved entity's `SubtypeName` does not exactly match the expected wrapper name. It returns a wrapper bound to the same `RiaSession` when the name matches. The semantic-element getters return the element itself when it already has the target revision type. `GetInstance` returns the same object as `Instance`. The history and extension methods still filter by exact subtype name and return an empty list when the wrapper has no instance.